The host's input language can only deliver taps, by sending a message to a named object, or wait, show and quit. A player on a phone can also press the back key, which the game reads as Escape, and today there is no way to press it. Tests therefore have to open the exit window by calling window code directly, which skips the real input path. I want a way to press a key for a single frame from standard input. I also want a way to address one of several active objects that share a name, since at present only the first can be reached.

Today the host's command handler knows send, wait, show and quit, and anything else prints a usage line. Input only comes from SendMessage on an object found by name. Nothing drives the Input key state, so game code that polls for Escape (the Android back key) never sees it. The exit-window test works around this by calling UIWindowMount.ChangeWindow(WindowID.Exit) and stepping a frame, so it never checks that the back key opens the window. I'll add a key command that parses a KeyCode name, puts it in Input.KeysDown, steps exactly one frame and clears the set. That matches a GetKeyDown-style press that lasts one frame. Clearing after the step keeps the key from staying held across later waits. An unknown key name makes Enum.Parse throw. That is acceptable for a test driver, but worth knowing. The header comment and the usage line have to list the new command.

Find currently returns GameObject.Find's result, or else the first live active object whose name or path suffix matches, so duplicates after the first can't be reached. I'll accept a name#n suffix. I split on the last '#' only if it isn't at position 0 and the rest parses as an int. Otherwise n resets to 1, because TryParse writes 0 on failure. That way a name containing '#' keeps working. For n equal to 1 I still try GameObject.Find first, so the existing behaviour stays the same. For larger n I skip n−1 matches in the live list. The n-th match follows PlayerLoop.Live order, which is probably creation order. A value of 0 or less isn't guarded, so I should check what Skip does there.

The exit test should press Escape twice, cancel and then confirm, and assert that the window is gone and then that QuitRequested is true. If the engine reset now handles the leftover PayControl, the manual DestroyImmediate can probably go, but that still needs a look.